Several storage helpers in Module1 use local variable names that describe nothing about what they hold. The allocators for ship types, object caps definitions and caps links compute the new id into a local called `num`. The caps damage and armor setters write into a local called `destinationArray`, even though it is just the caps' own attack-damage or armor-factor array. A reader has to trace each assignment to learn what the value is. I want these locals named after what they hold, so the code reads clearly. Behaviour must stay exactly the same.

Each allocation routine in this part of Module1 follows the same pattern. It takes the next slot from a PreAllocatedStorage array and advances an upper memory position byte. It then works out the id as that position minus one, stores the id on the object, and returns it. In the ship type allocator the stored field is m_shipTypeId, in the caps definition allocator it is m_capsId, and in CreateObjectCapsLink it is m_linkId. In all three the intermediate byte is called `num`, which says nothing. SetCapsDamage and SetCapsArmorLevels each grab a reference to a float array on the ObjectCaps, m_attackDamage or m_armorFactors. They zero indices 0 through 10 in a loop that runs while index is below 11, then fill indices 1 through 10 with the damage or armor values by type. That reference is called `destinationArray`. The name suggests a copy target, as in Array.Copy, but nothing is copied; the code writes straight into the caps' own array.

The problem is readability only. Nothing is functionally wrong, but the generic names hide intent. They also make the two setters look like they fill a separate buffer when they change the caps in place.

My approach is to rename each local after the field it feeds or aliases: shipTypeId, capsId, linkId, attackDamage and armorFactors. Matching the member name without the m_ prefix keeps the link obvious. I considered dropping the locals and returning the field directly. That would change how the functions are shaped, not just what they are called, and I want this to be a pure rename that is easy to review. I also considered collapsing the two setters into one shared helper that takes an array. That is a real refactor beyond the naming issue, so I'm leaving it out.

I need to check that the renames don't collide with anything already in scope. In the ship type allocator the locals are `type` and upperShipTypesMemoryPos, and a_storage is the parameter. `shipTypeId` doesn't clash with those. The other methods have similar small scopes, and since the new names differ from the m_-prefixed fields there is no shadowing. The casts to byte and the minus-one arithmetic stay exactly as they are. The caps allocator keeps reading a_storage.m_upperObjectCapsDefsMemoryPos, and the link allocator keeps reading a_storage.m_upperObjectCapsMemoryPos, rather than switching to the local copy. The setters keep the same loop bound and the same index-to-parameter mapping.

Nothing outside these methods needs to change, because local names are invisible to callers. The signatures, including the a_-prefixed parameter names, stay the same. Other methods in this partial class probably use the same `num` pattern and would be worth a look later, but they are out of scope here.

Existing tests should pass unchanged. If I add one, it should check that each allocator returns an id equal to the id stored on the object, and that consecutive calls return consecutive ids. For the setters, a test should check that index 0 ends up zero and that indices 1 through 10 hold the arguments in parameter order on the caps' own arrays.